The lookup helpers in StudentData, and in the other data classes, each store a single LINQ result in a throwaway local variable such as temp and then return it on the next line. This adds noise across many small methods. The lookups should return their result directly, with identical behaviour, so the data classes read more cleanly and consistently.

In StudentData, WordScore and SentenceScore in the nested classes, plus IpaScore, Book and Dictionary at class level, all follow one pattern. Each runs Where(...).SingleOrDefault() on a list, puts the result in a local named temp, and returns temp. The local is never read anywhere else, so it adds nothing. The same pattern appears in DialogueData, ParagraphData, PhonicsData, PasterData, ProblemData and Data, sometimes with an explicit type or a name like versionObj, description or tName. I want to clean all of them up together so they stay consistent.

I will return the expression directly in each method. I considered expression-bodied members, but I am keeping the block bodies to match the surrounding style. I am also not switching to SingleOrDefault(predicate) or FirstOrDefault, because that could change behaviour: SingleOrDefault still throws on duplicate ids. Everything else stays as it is. A missing match still returns null. Dictionary still compares with ToUpper and will still throw if id or a letter is null. In Data, GetIPADescription and GetVersionName still dereference a possibly null result. This work is purely structural, so existing callers need no changes and the current tests should pass unchanged. If a test is added, it should confirm that a found id, a missing id and a duplicate id each behave the same as before.